Two message-handler behaviours need fixing. In spaced mode, a queued message whose payload is a byte array does not reliably time out and resend the way a string message does, so a device that never answers can stall the queue. Separately, feeding a reply into the plain base message handler can hang instead of returning once the input is used up. Both should behave like the normal cases, and tests should cover them.

In spaced mode, a byte-array message probably takes a different send or acknowledge path from a string. My guess is that the spacing logic treats it as finished, or never arms its timeout, so it is never resent. The test helper `Add` only accepts a string, so I can't queue a byte payload from a test yet. I'll widen it to take `object`. The payload goes to `MessageItem` unchanged, and `msg.ToString()` becomes the description. For a byte array that description is just the type name, which is fine because the assertions look at what `FakeComms` records as sent.

The spaced test builds `LineHandler(2, 0)` and initialises it with spacing on. It queues `Encoding.ASCII.GetBytes("A")` with a 60 ms timeout and waits until "A" has been sent three times. That is probably one first send plus two retries from the 2 passed to the constructor, but I should check that against `LineHandler`.

For the base `MessageHandler`, I suspect its input loop keeps waiting or spinning when the buffer runs empty instead of ending. The test should run `comms.Reply("x\r")` on a separate task and require that it finishes within 2000 ms. That way a regression shows up as a clear assertion failure rather than a test run that hangs. The fixes themselves belong in the handler code, which I still need to look at closely.